The loading-scene script keeps the scene's async load operation in a field with the cryptic name `asop`, so anyone reading its progress-bar and ad logic has to decode what it is. I want it renamed to something that says what it holds. This is part of a wider pass fixing misspelled or opaque names across the game scripts. Behaviour must not change.

In `LaodingScene`, the private `AsyncOperation` field is assigned from `SceneManager.LoadSceneAsync(LoadSceneName)` whenever a load starts. `Update` then reads it: it drives `LoadingBar.fillAmount` from its `progress`, and it triggers the ad once `progress` reaches 0.5 while `isAddShowing` is set. The name `asop` says nothing about any of this. I'm renaming it to `loadOperation` and updating the null check, both progress reads and the assignment together. The field is private, so nothing outside the class can reference it and no serialized data is involved. Nothing else needs to follow.

I considered also renaming the class, since "Laoding" is misspelled. I'm leaving it alone. A rename there means renaming the file and possibly affects references to the script in scenes, which is a riskier step than a local field rename. The same holds for `isAddShowing`. No test is practical for a pure rename beyond compiling. A manual check should confirm the bar still fills and the ad still fires once past half progress.